When a service call gets no HTTP answer at all, for example because the connection is refused or the request times out, neither the result handler nor the error handler is ever called. The failure stays inside the asynchronous callback, and the caller waits forever or never learns what happened. This affects the general service calls, the raw-body calls and the config service. Such failures should reach the error handler as an ordinary error result, with an error code, the exception's message and the request path, so callers can react to an unreachable back end.

Today the callbacks in `HandleWebResponse`, `HandleWebResponseRaw` and the config service call `webRequest.EndGetResponse` directly. The web request wrapper catches every `WebException` and wraps `ex.Response`. For an HTTP error that works, because there is a response. When no reply arrived, `ex.Response` is null and the wrapper is built around null. The existing comment says that a non-`WebException` then escapes the callback and neither handler runs. That is probably a null dereference once the empty wrapper is logged or read.

I'll fix this in two places. The wrapper should only catch a `WebException` when `ex.Response != null`, and let the response-less one propagate. Then one protected helper in the service base, `EndGetResponse(webRequest, asyncResult, errorHandler)`, catches that `WebException`. It builds an `ErrorResult` with error "ERROR_REQUEST", the exception message and `webRequest.RequestUri.AbsolutePath`, passes it to the error handler and returns null. Each caller returns early on null. I prefer one shared helper over a try/catch copied into three callbacks, and the config service can call it as well, since it probably derives from the same base. I catch only `WebException`, not every exception. A transport failure is what arrives that way, and catching more would hide real bugs in response handling.

HTTP error responses still get wrapped and go down the existing status-code path, so that behaviour should not change. `Cancel` aborts the request, and that now produces a `WebException` without a response, so a cancelled call will reach the error handler with "ERROR_REQUEST". That probably needs a look at any callers relying on cancel being silent. For the test, I'll bind a listener to a free loopback port and stop it so nothing is listening there. Then I'll check that `GetCurrentUser` reports path "/v1/user/current" and that `GetConfig` reports error "ERROR_REQUEST".